The computer player tests check less than they appear to. The Architect test never confirms that the user actually receives the two extra cards when the Architect's turn starts. The "four types, build the missing one" test only asks the AI's selection helper for an answer, so it would still pass if the computer never built the card in a real turn. The whole-match test with the computer as Architect plays to the end but only confirms that the role came up and that the hands agree. I want tests that pin down what the player and the computer actually do.

In the Architect test, the match starts, waits until the user holds four cards and then runs to the Architect's income choice. Nothing checks the draw. I want to know the hand size just before the Architect turn. A Watch callback fits because it runs on every frame of Until. It records the user's card count while GOrder.Instance.currentRole is not the Architect. Once the income choice shows, the count must be that value plus two. The callback reads GOrder.Instance without a null guard. That is probably fine after the first Until has seen cards dealt, but it still needs a look. Watch is also left set after the test. The online tests clear it in their sign-in, and I'd check whether Start does the same.

WithFourTypesTheComputerBuildsTheMissingOne now calls GAI.Instance.SelectCardToComplete5Type directly. That tests a helper, not the computer's turn. I'd rather play until the computer holds the current role, and only a King-to-Architect role will do, since those build at once without using an ability first. Then I give it 10 gold and four districts of different types, with a Cathedral and a Palace in hand. I wait until it has built five and check that the fifth is the Palace. The condition needs a GOrder.Instance.currentRole range plus a check of the computer's m_Role. PlayUntil now has a time limit, so a seed that never hands the computer such a role fails clearly instead of hanging.

The test where the computer is the Architect and the match plays to the end only flips a flag when the computer holds the Architect and then compares its hand with the server's. It proves little and costs a full PlayToEnd. I'm dropping it. The card-sync comparison still runs for the user in the Architect test, and the computer's building is now covered in a live turn. These tests should pin down exactly the two-card draw, and the Palace as the computer's fifth building.